The label-printing code does not compile against the current `itemNode.NodeType` enum. It still uses the old upper-case member names `DEVICE` and `OBJECT`, which the enum no longer defines. Label printing should build again and keep the same behaviour. A device node still prints only its own label, and any other node prints the labels of the devices and objects beneath it.

In this file `PrepareList` asks `_controler.getAllChilds` for the device children and then the object children of `CurrentNode`. It starts from an empty list if the device call returns null and appends the object list when it is non-empty. In two other places it checks whether `CurrentNode.type` is the device type, and if so it prints just that node. All of these refer to `itemNode.NodeType.DEVICE` and `itemNode.NodeType.OBJECT`. Across the project the enum members have been renamed to PascalCase English names such as `Device`, `Object`, `Customer`, `Property` and `Cabinet`, and the other printing code is being moved to those names. The fix is a plain rename to `Device` and `Object`.

I am not mapping these to other members or adding a translation layer. That would only preserve the stale names. The null guard and the device-only branch stay exactly as they are. One thing still needs a look: whether anything converts `NodeType` values to strings, for example settings keys built from `type.ToString()` or reflection-based method names like `"generatePE" + type`. Those strings change with the rename, so the matching keys or methods probably need updating elsewhere. A test should cover two cases. For a device node, only that node is printed. For a parent node, the list holds its device children followed by its object children, including the case where the device lookup returns null.